When the soldier launcher is set up with soldier objects, it decides whether to register each one by looking at its own prefab fields rather than the objects it was given. A null argument can then be dereferenced, and a valid one can be ignored. Setup should follow the arguments passed in.

In the setup method that takes player_N and player_S along with a start position, each guard checks the member fields pfPlayer_N and pfPlayer_S. The body then assigns the parameter to normalSoldier or strongSoldier, deactivates its gameObject, and asks StageManager to prepare 20 available copies. The guard and the body read different variables. If pfPlayer_N is set and player_N is null, the call on normalSoldier.gameObject fails. If pfPlayer_N is null, a valid player_N is quietly skipped. The existing comment even says the checks look at the fields and not the parameters, which reads like a known mistake.

The fix is to test player_N and player_S themselves and to correct the comment. I am not changing the body to use the fields, because the intent is clearly to adopt the objects passed in. A test should call setup with one argument null and the fields set, and check that nothing throws and only the non-null soldier is prepared.